Several tests each hand-roll their own way of closing a modal dialog that opens during a button click, and the copies behave differently. One version can lose the dialog it found, and the other can leave its hook attached if the click throws. I want one consistent, reliable way to do this.

The option-form test that creates a directory where the option file should be subscribes an Application.Idle handler. On every idle tick, that handler overwrites `message` with whatever modal, visible form it finds, then closes it. It never unsubscribes itself, so an idle tick after the close could probably reset `message` to null before the click returns. The launcher test does unsubscribe once it finds the OptionForm, but it has no try/finally. If `GameFolder.Click` throws, that handler stays attached and leaks into later tests.

I'll add a generic `GameFolder.CloseModal<T>(Action)` that merges both copies. It searches `Application.OpenForms.OfType<T>()` for a form that is modal and visible. As soon as it finds one, it unsubscribes and closes that form. The action runs inside try/finally so the handler is always removed. It then returns the form it closed. In this file, `Form` is the type argument, and the `System`/`System.Linq` usings are no longer needed. The existing assertions should stay as they are: the message is non-null and the option form is not disposed.